The selection chapter editor does not release what it opens. Each time the dialog is shown, the form object stays undisposed afterward. Importing codes from an Excel file leaves the workbook open, so the file can stay locked until garbage collection runs. Importing a completely empty worksheet throws an error instead of just adding nothing. The dialog and the import should clean up after themselves, and an empty sheet should import quietly as an empty list.

Right now `Execute` builds a `SelectionChapterEditor`, sets `Chapter`, and returns `ShowDialog()` without disposing the form. A modal form is not disposed automatically when it closes, so its handles linger. The Excel import has a similar problem. It opens an `OfficeOpenXml.ExcelPackage` on the chosen file, reads worksheet 1, loops from `row` to `sheet.Dimension.End.Row`, then calls `AddLinks(list)`, and it never disposes the package. That probably keeps the file stream open. When a sheet has no cells, EPPlus reports `Dimension` as null, so evaluating `sheet.Dimension.End.Row` throws a NullReferenceException.

I'll wrap both objects in `using` blocks. Returning from inside the `using` in `Execute` is fine because disposal still runs after `ShowDialog` yields its result. For the package, the whole read, including `AddLinks(list)`, goes inside the block. The list only holds database objects looked up by code, so nothing needs the package afterward. For the empty sheet, I'll put a `sheet.Dimension!=null` check into the loop condition. That way the loop runs zero times and `AddLinks` gets an empty list, and I don't need a separate early return that would skip the shared tail. The existing comments about one-based worksheet indexing and row 1 being read as a code describe behaviour I'm not changing here. A test should confirm that an empty workbook imports without an exception, and that the file can be reopened for writing right after the import.